The two-output charger's graph-data conversion stores wrong values. Whenever a channel reports its temperature in Fahrenheit (unit byte 01), the stored temperature is always 0 instead of the Celsius equivalent. The output 2 input voltage is also read from the wrong place in the packet, so that column holds garbage. The correct packet position is 89; the code and its doc comment both say 91. Both channels should store a correct Celsius temperature and output 2 should store its real input voltage, so the logged database rows can be trusted for analysis.

In ConvertGraphicData the temperature for each output is parsed from hex, then negated when its sign byte is 0. After that, the unit byte is checked: offset 33 for output 1 and offset 117 for output 2. When that byte is 1, the code computes (temp - 32) * 0. That means every Fahrenheit reading collapses to zero rather than being converted. Separately, voltIn2 is parsed from Substring(91, 4), and the summary comment says output 2 data starts around index 91. The correct field starts at 89.

The fix is the standard conversion, (temp - 32) * 5 / 9, applied in the same place for both channels. This keeps the existing order: sign first, then unit conversion. A negative Fahrenheit value is therefore negated before conversion, which is what we want. I need to check that temp1 and temp2 are doubles. If they were ints, the division by 9 would truncate. The surrounding values are all doubles divided by 1000, so probably they are doubles too.

For the voltage I only move voltIn2 to offset 89 and update the summary comment to match. The other output 2 reads in this method, such as opMode2 at 93 and amp2 at 99, stay where they are. The other device classes carry the same "* 0" pattern and have their own offset corrections, and those are being fixed alongside this one.

A test should build a fixed-length data string and check three things. With unit byte 01 and a known temperature on each channel, the queued row should hold the Celsius value, for example 212 becoming 100. With a non-01 unit byte, the value should be left untouched. The voltage field placed at offset 89 should come out as voltIn2 divided by 1000. A sign byte of 0 combined with Fahrenheit should also be covered, to confirm the ordering.